After a shape capture takes its zoomed-out thumbnail, the camera does not return to the field of view it had before. Each capture leaves the view slightly wrong, and repeated captures drift further. The camera should end up exactly as it started.

Before the thumbnail is rendered, the capture code widens the view. It keeps the camera's distance from the world origin and makes the frustum four times as tall, using 2·distance·tan(fov/2)·4. The field of view is probably then set from that height with an inverse tangent. Afterward, the code tries to undo this by dividing fieldOfView by 4. That assumes the angle grew linearly, but it did not. The new angle is about 2·atan(4·tan(fov/2)), so a quarter of it is not the starting angle. For typical angles it comes out well below the original, which leaves the camera too narrow. Any clamping Unity applies near the upper limit of the field of view would make the error worse.

Rather than work out the exact inverse of the widening, I will store fieldOfView in a local before zooming out and assign it back once the PNG is encoded. This is exact, does not depend on how the widened value is computed, and will stay correct if that computation changes. A test should read fieldOfView before a capture and check that it is identical afterward, and that several captures in a row leave it unchanged.